In the duration-string parser, the local that holds the parsed hour field is named `house`. That name reads like a typo and hides what the value is. Readers checking the seconds arithmetic have to stop and work out that it means hours. The variable should carry a name that says it is the hour count.

The parser splits the input into chunks and reads fields from the right. The minute value comes from the second-to-last chunk, and the field after it, from the third-to-last chunk, is stored in `house`. That value is multiplied by 3600 and added to `iTime`. The neighbouring locals are `min`, `day`, `week` and `month`, so `house` is the odd one out and is almost certainly a slip for "hour". The fix is a plain rename to `hour` at its declaration and at its single use in the accumulation. I am not changing `min` as well, because that name is already clear, and I want this to stay a naming cleanup like the other renames going in with it.

Behaviour must not change. The chunk index, the `chunks.Length >= 3` guard, the 3600 multiplier and the unchecked wraparound all stay the same. No test needs to change. Existing tests that parse strings with three or more fields and check the hour contribution should still pass unchanged.